Track part loading and creation fail badly when the data is imperfect. One duplicate part id stops registration of every part after it. A segment that fails partway leaves orphaned part objects in the scene. Missing inverse data or prefabs log an error and then crash anyway. These cases should fail cleanly.

Three places in TrackPartsFactory mishandle errors. In the loop that fills trackPartsData, a duplicate id logs a message and then returns. That quits the whole load, so valid parts later in the list are never registered. Skipping just the duplicate with continue keeps the message and loads everything else. When a segment is built, each part comes from CreateTrackPart and is tracked in createdParts. If one part comes back null, the method returns null but leaves the parts already built alive under the target. I destroy those first. I use Destroy in play mode and DestroyImmediate in edit mode, because the factory probably runs in both.

In the inverse-part path, a missing inverseId or a null prefab logs an error but keeps going. The indexer or Instantiate then throws, which hides the logged message. Returning null after each error matches how callers already treat null from part creation.

Tests should check three things. A duplicate id in the middle still loads the entries after it. A segment whose later part is invalid leaves no children behind. A missing inverse id returns null without throwing.